The editor classes carry unreadable names such as l1I1II11I and l1l1IIII1, which makes the code hard to follow. The pattern selector used by the pattern editor should have a meaningful name that matches its role, and so should its base. Other code, including the designer, must keep building against the new names.

The pattern selector in this file, which builds hatch-style panels from a begin and end color, is declared as l1I1II11I and derives from l1l1IIII1. It has two constructors: one taking panel size, distance, layout strategy and colors, and a default one that uses 40x40 panels, 2 pixels apart, with White and Black. The form code already refers to an instance called nPatternImageSelector1, so I am naming the class NPatternImageSelector and pointing its base at ImageSelector. The rename does not touch any behaviour.

Renaming only the class and constructors keeps the work small, but the base rename spreads. Every panel that takes an l1l1IIII1 in its constructor now takes an ImageSelector, and so does the scrollable host's property and field. The designer's references to NPanelView.LayoutStrategy become plain LayoutStrategy, which probably means the enum needs a look where it is declared. A build plus a check that the pattern editor still shows its nine-column grid is enough to confirm it.